Two things in this common-step component break. First, an object without a "Bottom/Analysis" child throws during setup, even though the code already tries to treat that child as optional. Second, reading MyTriggerName overflows the stack. Both need to work so the mission tests can drive steps end to end.

In the setup method I look up analysisTran with transform.Find("Bottom/Analysis"). Then I dereference it right away to fetch the AnalysisText Text component, and only after that do I check whether it is null. So when the child is missing, the method throws before the guard can help. The fix is to move the analysisText lookup inside the existing null check. That keeps analysisText null when there is no analysis panel. Any code that uses analysisText later probably needs a look to make sure it tolerates null.

The MyTriggerName getter returns MyTriggerName, so it calls itself until the stack overflows. I want it to return gameObject.name, which seems the natural identity for a trigger. I'm leaving the setter as it is.

A test should build a step object without Bottom/Analysis and check that it initialises. It should also read MyTriggerName and get back the GameObject's name.